In the image download manager, several names are misspelled or too vague to read. The static request dictionary is spelled `_imageDowloadRequests`. The download callback uses `str` for the response stream and `rez` for the byte count. These names make the caching logic harder to follow and to search for. The names should be corrected and made descriptive, and behavior should stay exactly the same.

The manager keeps a static dictionary of in-flight web requests keyed by cached image name. Before it creates a new WebRequest and calls BeginGetResponse, it checks that dictionary. In the completion callback it ends the response and copies the response stream into a FileStream under the EPGLogosCaching folder, 2000 bytes at a time. The copying stops when Read returns zero. The logic is fine. What gets in the way is the naming. `_imageDowloadRequests` is missing an "n", so a search for "Download" misses it. `str` and `rez` say nothing about what they hold. I'm renaming the field to `_imageDownloadRequests` and the locals to `responseStream` and `bytesRead`.

This is a pure rename. The loop condition, the buffer size, the FileMode.CreateNew call, Flush and Close all stay as they are. I'm not restructuring anything at the same time, for example moving the copy to using blocks or Stream.CopyTo, even though the code invites it. Mixing that into a rename would make the change harder to review. The field is private static, so only this class can reference it. I still need to update every use in the file: the ContainsKey check, the Add call, and probably a Remove in the callback outside the lines I'm touching now. Nothing new needs a test. The build succeeding, plus the existing download-and-cache behavior staying the same, is the check.